The Initialize-* model cmdlets in the NSX policy SDK, such as Initialize-ALBHTTPRedirectAction, do not compile. Their Cmdlet attribute names the verb through a class that does not define Initialize, and they import namespaces they do not need. The module cannot build or ship these cmdlets until this is fixed.

The Cmdlet attribute on InitializeALBHTTPRedirectAction uses VerbsCommon.Initialize. PowerShell puts Initialize in the Data verb group, so the constant lives on VerbsData, and VerbsCommon.Initialize does not resolve. I could pass the literal string "Initialize", but using the VerbsData constant keeps the verb tied to the approved list. The verb text is the same either way, so the exported name stays Initialize-ALBHTTPRedirectAction and scripts that call it are unaffected. The file also imports EvteTo.Util10Ps and EvteTo.VimAutomation.Common.Util10. These are probably unused here, or not referenced by this project. I still need to confirm that no type in the file depends on them before dropping them.

The same wrong verb class and stale imports appear in the sibling generated cmdlets, for example ALBHTTPRequestRule, ALBHTTPPolicySet, ClusteringConfig and ColumnItem. Some of those carry a longer list of VimAutomation.Sdk usings. They all need the same fix, or the build keeps failing on whichever one is left. A test should check that the project builds and that Get-Command reports verb Initialize and noun ALBHTTPRedirectAction. It should also check that importing the module gives no unapproved-verb warning.